The jigsaw tests only ever start from a player who has already finished the tutorial, so the first-time experience is never checked. A brand-new player entering a jigsaw should get the tutorial picture instead of the requested one, with every piece in one section. Once that picture is done, the tutorial should count as finished, no assembled progress should be saved for it, and the player should end up back in the main level. These need test coverage so a regression in onboarding gets caught.

The `Enter` helper builds the whole environment: engine host, Lua manager, SDK, screening helper, `PlayerData`, and the registered scenes. In the same expression that creates `PlayerData` it calls `innerUserData.SetFinishTutorial()`, then enters jigsaw 1001. Because of that, every test begins past the tutorial, and no test can reach the tutorial branch of `EnterJigsaw`.

I'll give `Enter` a second parameter, `tutorialDone`, that defaults to true. The existing callers keep their behaviour, and a new test can pass false. Creating `PlayerData` and marking the tutorial finished become two separate steps, with the second inside a condition that goes through `PlayerData.GetInstance()`. I'm choosing this over a separate setup helper because that would copy the whole startup sequence.

The new test enters fresh with the tutorial unfinished. It checks that the target mesh's `polyMeshTargetID` is 0, even though the request was for 1001. It also checks that every assembled preview has `SectionID` equal to 2. Then it calls `Play(game, true)` six times. I'm assuming six rounds cover every piece of the tutorial picture, but I need to check that number against the tutorial data. Next it advances 20 frames at 0.05 each so the completion transition can run. After that it asserts three things: `HasFinishTutorial()` is true, `GetTargetMeshIDAssembledList(0)` is empty so the tutorial leaves no saved progress, and the active scene is "MainLevel". If any of these fail, the cause is probably in game code and not in the test setup.